The coconut minigame's handler is hard to read and risky to tune. The state that Begin switches into, and in which Update runs input, physics and drops, is named as if it were a start-up state. The spawn timer's name suggests a timestamp, though it counts down. The coconut pool size, the spawn tick length, the coconut and snake drop odds and the coconut prefab index are bare numbers repeated across the file. I want names that say what each thing means, and those values kept in one place alongside the other minigames, with no change to how the game plays.

Today the handler keeps its state as a byte with private constants. The one at value 1 is called STATE_INITIAL, but it is the state that Begin sets. While Update sees it, the handler calls HandleInput, HandlePhysics and HandleDrops, and then HandleTimers if the state is still the same. SetState's branch for it clears highScoreUpdated, resets the timer and hides the title box and begin button. It is the playing state, and calling it initial invites someone to put start-up logic there. I will rename it STATE_PLAYING and keep its value of 1, so every comparison and case label stays the same.

The timer field lastUpdate has a similar problem. HandleTimers decrements it by Time.deltaTime and acts when it drops below zero. At that point it resets it to 1.0f, and the playing-state setup in SetState does the same. That makes it the time left until the next tick, not the time of the last one, so nextUpdate is the honest name. The logic around it stays as it is.

The larger issue is the literal 8 for the coconut pool. It appears where the coconuts and coconutGeometries arrays are allocated, in the instantiation loop, in HandleDrops, in the wrap check in SpawnCoconut, and in the reset loops in SetState. If one copy changes and another does not, SpawnCoconut could index past the array, or some coconuts would never be moved or reset. The drop odds (Random.Range(0, 2) and Random.Range(0, 10)), the tick length of 1.0f and the prefab index 2 are the same kind of magic number. The other minigame handlers are moving their sizes, states and prefab indices to a shared Constant class and PrefabStore names, so I will reference Constant.MAX_COCONUTS, COCONUT_DROP_RATE, SNAKE_DROP_RATE, COCONUT_TICK and PrefabStore.GO_COCONUT. One alternative is to add more private consts at the top of this file, as the state bytes already are. That would leave coconut tuning as the odd one out among the games, and the prefab index belongs next to the prefab list.

The values have to match today's numbers exactly, or behaviour shifts without anyone noticing. MAX_COCONUTS must be 8, COCONUT_TICK 1.0f, GO_COCONUT 2, COCONUT_DROP_RATE 2 and SNAKE_DROP_RATE 10. Random.Range with ints excludes its upper bound, so "== 0" against a rate of N gives a 1-in-N chance, which is what the comment above the tick describes. lastCoconut is a byte compared with ">=" before wrapping to zero, so MAX_COCONUTS must stay within byte range. The instantiation loop takes pieces[1] as the rotating child, which still depends on the prefab at that index having a child. That index is worth a check in PrefabStore.

Besides the renames above and the Constant references, the only other thing to touch is the name in the instantiation block. I will call the local "coconut" instead of "coconutPrefab", because it holds an instance and not the prefab. The three state constants that keep their names do not need to change. Constant, and the PrefabStore name, probably still need these entries added if they are not there yet.

A test should show that behaviour is unchanged. After Begin, the pool should hold eight coconuts, all off screen. The first tick should fire about one second after play starts, and a coconut should always spawn when none are on screen. Spawning more than eight times should wrap lastCoconut back to zero without going out of range. Moving to game over or back to main should return every pooled coconut to OFFSCREEN.